The save routine in bCommemoRativeMst checks the update mode against a name for "new record" that is out of step with how insert mode is now named across the business classes. Saving a new commemorative master record should reliably take the insert path.

The save method in bCommemoRativeMst tests UpdateMode against DataUpdateEnum.NewRecord twice. The first check makes sure rsMain exists. The second reloads the table for key 0, so the new row gets the table's columns, and then adds that row. This class is one of many doing the same check, alongside bCommemoStockDtl, bRemarks, bIMFCode and bPPFControl. They are all moving to DataUpdateEnum.Insert, so I am changing both tests here to Insert and leaving the logic alone. I could keep NewRecord as an alias on the enum instead. That would leave two names for the same mode, so I prefer to switch every caller. I still need to search the whole project for any NewRecord reference that remains.

The edge case the comment already describes still holds. Key 0 has to match no record. If it matches one, FillProperties overwrites the caller's properties and the added row is not the one FillRs writes. A test should cover two cases. An insert-mode save should add exactly one new row carrying the caller's values. An update-mode save should edit the loaded row in place and add no row.